The overdue-task alerts raised on startup are supposed to close on their own once their display time runs out. They currently stay on screen if a modal dialog such as About is open at that moment. They should disappear on schedule whatever dialog is up, so stale notifications do not pile up behind or over the user's work.

The existing shell test checks that starting the main form with overdue tasks (glbShowOverdue set, as the dashboard sets it) shows an alert whose text mentions 2, and that clicking aceToDo shows another, so ShownCount goes up by 2. It does not check that those alerts ever go away. The likely cause is that the auto-close timing of acOverdue does not advance while a modal loop runs. A dialog like frmAbout then holds the "Overdue Tasks" forms open past their delay. The fix belongs in the alert control's close mechanism and still needs a look there. The test should not depend on how the fix is built.

To pin this down, I set ucToDo.Instance.acOverdue.AutoFormDelay to 300 before StartMain so the test stays short. After the two alerts, I open About through butAbout. Inside OnShown for frmAbout, I pump Application.DoEvents for one second, then count open forms titled "Overdue Tasks". That count must be 0. The one-second window gives 300 ms alerts plenty of margin. Counting by form text avoids relying on internal alert state.